In the activation tests, two tests build the same variant of the standard room, with row 1 replaced by "#@._...I.#", by spelling out all nine rows inline. The duplication is noisy and easy to get wrong if the base room changes. Name this layout once and reuse it so the tests read clearly and stay in sync.

The class keeps a static `Room` array, and two tests call `Play.Map` with a setup lambda followed by the rows of `Room`, except row 1, which is the literal "#@._...I.#". One test sets `singleActivation` on the activatable at (7, 1) and the other sets `requiresKey`. Apart from that setup, the layout argument in both is identical and assembled element by element inside the call. It looks like `Play.Map` takes the rows as a params string array, so I can pass a prebuilt array in their place.

I'll add a static readonly array next to `Room`, built from `Room[0]`, the replacement row, and `Room[2]` through `Room[8]`. Both calls then pass it after the lambda. Because it is a static field initializer placed after `Room`, it runs after `Room` is set, so the indexing is fine. The arrays are passed and not modified, so sharing one instance between tests is probably harmless, but I should check that `Play.Map` never mutates its input. Behaviour stays the same. The existing tests, including the assertion that (7, 1) still shows 'I', are what pin that down.